The season activity's key search has no test coverage for two things players rely on. The first is the weekly key rewards dialog: a tier whose key target is reached should be claimable, and it should show as claimed afterward. A tier that is not reached should stay locked. The second is the key pool exchange cost: it should depend on how many keys are left in the pool. Both can regress silently today. I want them pinned by automated tests: one that drives the real client against the test server, and one that checks the cost lookup directly.

The activity tests already drive the client through the test server. They sign in, tap through the UI, dump dialogs with "show", and match the text. For the weekly key rewards, the account on the test server has 6 keys. So the 5-key tier should render its counter as green 6 over 5 next to a BtnGet button. The 10-key tier should render green 6 over 10 next to UnGet. After tapping BtnGet on the first _Act2109RewardsItem and waiting, a second dump should show Got on the first tier and still UnGet on the second. To tell the two dumps apart, I split the output at the last occurrence of the dialog name and match each half separately. As in the other tests, I also assert that no "Exception" appears. The tap path goes through the SeasonButton in the main menu bottom bar, then Btn_Tab3, then the key reward button. If any of those names moves, the test breaks, and that is acceptable.

For the exchange cost, a UI run would be slow and indirect, so I test DataActivity2109 on its own. I call Init with empty first two tables and two key pool rows of type 2. The first row has pool_num 5 at cost 300, and the second has pool_num 10 at cost 100. The pool's rows are read from the last one back, with each row's range holding the keys left. That implies a few expectations. With 10 keys left, the cost should come from the last row, so 100. With 11 left, it falls into the earlier row, so 300. With 16 left, no row covers it, so GetExchangeCost returns null. GetPoolMaxCount should then be the sum, 15.

The boundaries at 10, 11 and 16 are the cases worth pinning, because an off-by-one in the range walk would show up exactly there. No production code needs to change for these tests. If either one fails, that points to a real defect to look into, not a reason to change the test.